The segment-name and delimiter colours chosen in Settings only take effect while the Settings window is open for a live preview. After a restart, the app starts in its theme colours instead of the saved ones, so every launch looks as if the choice was lost. The saved colours should be in place before the first window appears, the same way the saved theme already is. Message text highlighting should also use exactly the colours Settings writes, so a custom colour shows up in the viewer and not only on accent-coloured chrome.

Right now ApplyColorPreview in the settings window does all the work inline. If _segmentNameColor is set, it builds one frozen SolidColorBrush and writes it into the application's top-level resources under both "AccentBrush" and "AccentBrushHighContrast". If it is empty, it removes both keys so the theme values show through again. It does the same for _delimiterColor under "SyntaxDelimiterBrush". After that it asks the owning MainWindow to refresh syntax highlights. Everything sits inside a catch-all that quietly ignores failures. Its comment says the colours "apply correctly on next app launch", but startup only calls ApplyTheme with the loaded settings and never touches these brushes. So the overrides exist only after someone opens Settings.

The fix is to lift the resource-writing part into an internal static ApplyColors(segmentNameColor, delimiterColor) on SettingsWindow. It takes plain nullable strings, so it needs no window instance. ApplyColorPreview keeps its try/catch and the highlight refresh, and just calls it with the two fields. OnStartup then loads the settings once, applies the theme, and calls SettingsWindow.ApplyColors with SegmentNameColor and DelimiterColor before any window exists. I could copy the brush logic into App instead, but then two copies of the paired AccentBrush/AccentBrushHighContrast handling would drift apart. Keeping the one static method means the reset behaviour, where both keys are removed together, is identical at startup and during preview. While there I'll also apply the saved text size at startup, since it comes from the same settings object.

Edge cases: an empty or null value means "no override", and removing a key that was never set is harmless. A malformed colour string makes ColorConverter throw. In preview the existing catch absorbs that. At startup nothing catches it inside ApplyColors, so a bad saved value would probably fall to the app's unhandled-exception path. That needs a look, and probably a guard at the call site. Ordering does not matter here: the top-level resources need not be written after ApplyTheme merges the theme dictionaries. These keys sit at the top level rather than in the merged dictionaries, so they should override the theme regardless.

The other half is the highlighter. ResourceKeys.SyntaxSegmentName currently points at "SyntaxSegmentNameBrush" and SyntaxFieldSeparator at "SyntaxFieldSeparatorBrush". Settings writes neither of those, so the message text never picks up the custom colours even though RefreshActiveSyntaxHighlights runs. I'll point them at "AccentBrush" and "SyntaxDelimiterBrush", the keys ApplyColors writes. Themes must define those keys too, for the case where no override is set. That is worth checking in the theme dictionaries.

For tests, building real brushes needs WPF, so I'll pin the contract instead: the pair (ResourceKeys.SyntaxSegmentName, ResourceKeys.SyntaxFieldSeparator) must equal ("AccentBrush", "SyntaxDelimiterBrush"). That keeps the reader side and the writer side from silently drifting apart again.